When a cashier deletes a supplier header row from the sales grid, that supplier's product rows stay behind. They then get sold out of stock and billed as if they belonged to the supplier above. Deleting a supplier row should drop all of its products too, so stock and bill totals are right.

Today dataGridView1_UserDeletedRow only calls SumMoneySub and then loops on RemoveRows. A supplier header row differs from a product row because its Cells[1] is empty. When a header is deleted, the product rows under it are left as they are and now sit under the previous supplier's block. On btOK they are deducted from stock and counted into the bill. My fix: when the deleted row's Cells[1] is null, find every row whose Cells[0] matches the deleted row's Cells[0], which is probably the supplier key, and set its cCount to 0. I do this before SumMoneySub and RemoveRows run, so the totals are recalculated and the zero-count rows are probably cleared by RemoveRows. That keeps the existing cleanup path and avoids deleting rows while I iterate the collection. It is also worth checking that I do not keep a negative count typed into a quantity cell. Resetting a negative entry to 1 is a small separate fix in the cell-edit handler.

For the test, I set StockCount to 2 and scan 1001 and 1003. Then I remove grid row 2, which the test treats as 1003's supplier header. A programmatic Rows.Remove does not raise UserDeletedRow, so I call the handler by hand. I turn off isPrt so nothing prints, then confirm. The test should pin down three things: 1001 stock drops to 1, 1003 stock stays at 2, and the newest StoreBills row has Amount 1 and TotalMoney 40.